The three-argument float `max` returns the wrong value when the two largest arguments are equal. For example, (5, 5, 1) gives 1. Separately, a word consisting of a lone "@" makes the word filter read past the end of the string. Both should behave sensibly: ties give the true maximum, and a bare "@" is skipped like other unknown "@" words.

`max(a, b, c)` uses strict comparisons. When a and b tie for the top, neither `a > b` nor `b > a` holds, so control falls through to `return c`. That returns a smaller value, for example 1 for (5, 5, 1). Switching to `>=` in both tests means a tied leader is returned from the first or second branch. c is only returned when it is at least as large as both others, or in odd cases such as NaN, which I won't try to handle here. I could sort or chain `Math.Max` instead, but keeping the existing shape is the smallest fix. The four-argument `min` nearby probably needs a look for the same strict-comparison problem.

In the word filter, `words[i][1]` is read without a length check, so a lone "@" throws. Adding `words[i].Length < 2 ||` short-circuits before the index and treats it as a dropped command word, consistent with other non-"@x" tokens. Tests should cover max(5,5,1), max(1,5,5), max(5,1,5), and a lone "@" being skipped.